Two problems in the theme loading. First, when the alternate-content registry path is found, the user's custom themes folder is never loaded, so custom themes disappear on machines with that registry value. Second, the HD and SD theme lists interfere with each other: setting the filter on one changes what the other shows. Both lists should show their own themes independently, and custom themes should always load when a folder name is given.

In the theme-loading method, the custom-theme branch hangs off an else of the registry check. When the registry key yields an "AlternateContent" value, the code trims that value at the last "Content" occurrence and then skips the custom-themes block entirely. The key held in path is also never closed. I'll close path once the registry lookup is done, guarding for null because the key may not exist. Then I'll make the customThemesFolderName check a separate if, so custom themes load whenever the name is non-empty, whatever the registry says. I should check that the rest of the method works when both alternateContentFolder and the custom path are set. I also need to confirm that path isn't used after this point, now that it is closed.

GetHDThemesAsync and GetSDThemesAsync call CollectionViewSource.GetDefaultView on the collection returned by LoadTheme. If LoadTheme returns the same cached ObservableCollection both times (I should check), both methods get the same default view. The SD filter then overwrites the HD filter, and any control bound directly to the collection is filtered too. Creating a new ListCollectionView per call gives each list its own filter. A test should load HD and then SD from the same source and assert that the HD view still holds only HDTheme items. A second test should assert that custom themes appear when the alternate-content registry value is present.